On devices set to a locale that uses a comma as the decimal separator, venue coordinates that arrive as dot-decimal strings fail to parse. The event location then does not display, or shift cards get zero coordinates. Coordinates should parse the same way whatever the device culture is.

DisplayEventLocation parses shift.VenueAddress.latitude and longitude with the plain double.TryParse overload, and that overload uses the current thread culture. The coordinates come from the service as strings that probably use a dot as the decimal point. Under a culture like German or French, a value like "51.5" either fails to parse or parses to the wrong number. In that case the method returns false, or the later zero check hides the location. ShiftCardModel.FromShift has the same problem: it ignores the TryParse result, so latitude and longitude silently become 0.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at both call sites. That keeps the TryParse pattern and doesn't change the thread culture globally, which could affect how other UI text is formatted. Float permits a leading sign, so negative coordinates still work, and it also permits an exponent. It does not permit thousands separators, which coordinates shouldn't have anyway.

A test should set the current culture to something like de-DE, then check that "51.5" and "-0.12" parse to the correct values. It should also check that null or empty strings still make DisplayEventLocation return false.